On the card page, field captions and their colors show up wrong. When several fields are laid out, a change to one field's Caption or LabelColor lands on a different field's caption view, usually the last one created. Other fields keep stale text or color. Each field's caption should always show that field's own caption text and label color, including when they change after the page is built.

While building the card lines, the code creates a CardCaptionTextView through ViewManager.AddView and stores it in captionView. That variable is declared outside the block, and later fields reuse it, since fields that share a row have no caption of their own. The bindings are not set up right away. They are queued through AddViewBindingActions as a lambda, and the UIValue callbacks inside that lambda are themselves more closures. Every one of them captures the variable captionView, not the view it held when the closure was made. By the time the queued action runs, or a later property change fires, captionView has been reassigned to a later field's caption. So all the bindings write to that view.

The fix is to copy the view into a local declared inside the block right after it is created, fieldCaptionView, and have both SetBinding calls and both SetUiValue callbacks use it. A fresh local per pass gives each closure its own captured view. I don't want to restructure captionView itself, because the surrounding code likely reads it for row-sharing and visibility logic. Leaving it as is keeps that behavior untouched. The same capture pattern may exist for other views bound in deferred actions in this method, and that is worth a look.

A test should build a card with at least two captioned fields and then change Caption and LabelColor on the first field's view model. It should assert that only the first caption view's text and color change. It should also check that initial values land on the right views once the deferred binding actions run.